The fake Protocol 3000 device used by the tests answers the handshake and the MODEL, NAME and SECUR queries, but not a firmware version query. Tests that ask the simulated device for its VERSION get no reply. The stub should answer that query as a real device would.

Answer strips leading marker bytes and whitespace from the request and replies "~01@ OK" to a bare "#". Otherwise it takes the command name: the part before the first space or '|', with the '#' and any trailing '?' removed. It looks that name up in a small dictionary and returns "~01@NAME value" for a hit, or null for a miss. VERSION is not in the dictionary, so a version query gets null, and the code driving the peer probably treats that as no reply.

The smallest fix is one more dictionary entry, VERSION mapped to "1.12". The lookup and the reply format already handle it, and a special case would add nothing. I will also update the comment so it lists VERSION. A test should check that "#VERSION?" gets "~01@VERSION 1.12\r\n" and that an unknown name still returns null.